The project does not build: the tax reply wrappers TaxRequestResult<T> and TaxListResult_unSafeBusinessData<T> are each declared in two files, and the list wrapper's total and rows appear in both. Replies should still deserialize with every field (errCode/errMsg, code/message, flag, total, rows).

This file declares TaxRequestResult<T> with errCode and errMsg, and TaxListResult_unSafeBusinessData<T> with flag, total and rows. Another file in the same CalsaLia namespace declares both types again, with code and message on the request result and total and rows on the list result. Two non-partial declarations of one type will not compile. Deleting either copy would lose fields that probably map to different reply shapes, and renaming one would break callers. So I keep both and mark every declaration partial, which merges them into one type.

Partial declarations must agree on accessibility and on the where T : class constraint. Both copies are public and both have that constraint, so they stay consistent. What cannot stay is total and rows in both places, because that gives duplicate members. I drop them here and keep flag, leaving the other file as the single owner of the paging fields and its doc comment. I still need to check that the rest of TaxRequestResult in both files has no other name in common. A test should build the project, then deserialize a reply carrying errCode, code, flag, total and rows, and assert that each lands in its property.